In the layout-control drag script, the boolean that marks a freshly grabbed object is named `run`, which says nothing about its purpose. Readers have to trace the pickup and drag code to learn that it makes the save-button check happen once after a pickup. It should have a name that states this.

In layoutControlDragObjects, `run` is reset to false in Awake. The pickup handler sets it to true, along with setting `lcScript.dragging` and disabling the collider. Later, the code that clears `currentTile` and applies `draggingScale` checks the flag. If it is set, it clears it and calls `lcScript.SaveButtonCheck()`. So the flag means "this object has just been picked up and the save check hasn't run for this drag yet." I'm renaming it to `justPickedUp` so the name describes that state.

This is a pure rename, so there should be no change in behaviour. The flag is still set and cleared in the same spots, and `SaveButtonCheck` still fires once per pickup. The field is private, so other scripts probably don't reference it, but I'll search the project to confirm. Scene serialization isn't a concern because a non-public bool isn't serialized. For testing, picking up an object once should trigger `SaveButtonCheck` exactly one time, and dragging it further should not trigger it again.